On the change-password page, a new password that breaks the system's password rules is not handled. The account is left holding a random reset password that the user does not know. The user should keep their old password and see a clear error message instead.

The current flow calls usuario.ResetPassword() to get a random password, then passes it to ChangePassword so the user ends up with vTxtSenhaNova_Text. The result of ChangePassword is ignored. If the new password fails the membership provider's rules, ChangePassword returns false or probably throws ArgumentException. Either way the account keeps the random password that nobody knows. On false, the code also goes on to setSenhaUsuarioWinbonus with the rejected password, so the two stores fall out of sync.

I keep the reset-then-change approach. It doesn't need the old password to be checked by the provider. Then I treat both a false result and an ArgumentException as failure. On failure I use randPass again to restore vTxtSenhaAntiga_Text, show LblErro with a rules message, hide LblInforma, and return before the Winbonus update. One edge case remains: if the old password itself no longer satisfies the rules, the restore could fail too, and that still needs a look. A test should check that a weak new password leaves the old password working, leaves the Winbonus password unchanged, and shows the error.